The VOS chart in the charts-and-graphs view does not show each path's speed-of-sound deviation the way it should. The per-path bars come out wrong or empty, so operators cannot compare paths. Each path's deviation from the mean of all paths should be drawn as a bar running from zero. This should hold in both single-meter modes, where the other meter's paths stay at zero.

Today every point added to chtVOS.Series[0] carries one Y value: the deviation from arrayVOSDiff[k], or a plain 0 for the paths that belong to the unselected meter (k >= 4 versus k < 4, depending on METER_NUMBER_SELECTED). The series is probably set up as a range-style type that expects two Y values per point, a start and an end. With only one value given, the bars have no proper extent. The chart settings could be changed instead, but the rest of the chart's look and layout probably depends on the current type. So I keep the type and give each point a pair: 0 as the base and the deviation as the top. The zeroed paths get {0, 0}.

There are three branches: meter A selected, meter B selected, and the plain case. All three need the same two-value form, or the series will mix one-value and two-value points. RecalculateAxesScale stays as it is. The test should read YValues[1] for every point in paths 8 down to 1. Each value should equal (path VOS − mean) / mean × 100, rounded. It should also wait until a live poll has filled PATH_VOS_PATH_1_TO_8, so it does not check stale zeros.